The mangosteen-flower unit script (行为_山竹花Szh) works, but it is hard to read and maintain. It is full of redundant casts such as `((Component)this)`, `(bool)` and `(float)`. It uses fully qualified `UnityEngine.` names and `base.gameObject`, and its locals have meaningless names like `num`, `num2`, `flag` and `component`. It also registers its DragonBones frame-event listener with a bare string literal. I want the script in plain, idiomatic Unity C#, with descriptive local names, in the same style as the other unit scripts getting the same cleanup. Gameplay behaviour must not change at all.

The script handles one unit's whole life. On wake it adds itself to Game游戏属性.总单位, listens for DragonBones frame events, and starts a 索敌 scan every 0.5 seconds. Each frame it updates sorting order and movement. On an ATTACK frame event it fires a fan of five projectiles. 敌人判断 decides whether another unit is a valid, nearer target. The logic is fine. The problem is noise. Almost every transform access is wrapped in `((Component)this)` or `((Component)component)`. Unity object checks are written `(bool)Data.目标`. The int 方向 is cast to float inside float products. Destroy and Instantiate are reached through `UnityEngine.Object` or `Object`. None of this carries meaning, and it hides the few lines that do.

My approach is purely mechanical. I drop the casts and rely on MonoBehaviour's inherited `transform`, `gameObject`, `Instantiate` and `Destroy`. I use the implicit bool conversion on UnityEngine.Object, which is what the explicit `(bool)` cast already invoked, so destroyed targets still read as false. I rename locals to say what they hold. The fan offset becomes 偏移角度, the sound index becomes 音效, the validity flag becomes 可行, looked-up units become `data`, and the spawned bullet becomes `proj`. I also fold the Instantiate-then-GetComponent pair for the projectile into one expression, since the intermediate GameObject is never used again. I considered a deeper restructure, such as collapsing 敌人判断's chain of `|| !flag` guards into early returns. I am not doing that here. Keeping each condition in place makes the equivalence easy to check by eye, and this task is about readability, not reshaping logic.

The one substantive swap is replacing the "frameEvent" literal with DragonBones' EventObject.FRAME_EVENT. That only holds if the constant's value is exactly "frameEvent", so I need to confirm it in the DragonBones runtime the project ships. If it differs, the attack event would silently stop firing.

A few equivalences need care. Removing `(float)` from `Data.方向` is fine, because int-times-float promotes the same way. The movement expression still multiplies by 方向 and by Mathf.Sign(方向), exactly as before. I am not touching that here, even though its intent is unclear. Rewriting `!(x == "地面") && !(x == "浮空")` as `x != "地面" && x != "浮空"` is identical for strings. Vector2.Distance still gets Vector3 positions through the implicit conversion, so the z component is still ignored. The fan still starts at 20 and decreases by 10 per shot across five shots. Speed stays 20. Height stays 0.75 × 尺寸 + 高度. Sorting order stays y × −1000 + x × −100. Unqualified `Destroy` and `Instantiate` also sidestep any ambiguity between `Object` and `UnityEngine.Object`.

The same treatment goes to the sibling scripts edited alongside this one, namely the frost berserker behaviour and the mangosteen projectile. That keeps naming (`data`, `可行`, `音效`) and the EventObject constants consistent across units. I should make sure none of the new Chinese local names shadows a field in this class. 偏移角度, 音效, 可行 and `proj` need checking against the class's fields before I call it done.

To verify, I want a behaviour-level check rather than a textual one. Spawn a mangosteen flower next to an enemy inside its reach and trigger an ATTACK frame event. Five projectiles should appear at the unit's position, rotated +20, +10, 0, −10 and −20 degrees off the line to the target, carrying the shooter's 阵营 and the expected 攻击力, 高度 and scale. 敌人判断 should still reject same-faction units, dead units, units whose 碰撞属性 is neither 地面 nor 浮空, units beyond 视野 plus 碰撞体积, and units not nearer than the current target. A DEATH event should still destroy the unit and remove it from 总单位.